The property that holds the path of the file recording which dictionaries are checked is called gs_sPathDataFolder. It names a folder, but it actually points to set\dictionaries.dat. The name misleads readers, and the property should be named for what it holds.

Right now the property gs_sPathDataFolder is built from Application.StartupPath plus "\set\dictionaries.dat". Its own comment says it keeps line pairs of a menu item Name and "True"/"False". The handler that saves the checked state passes it to FileStreams.FileCreateAndWriteUTF8. The startup code in another file tests File.Exists on it and opens a FileStream on it to restore the checks. Meanwhile the real data folder is built inline as StartupPath + "\data\". So the name suggests the wrong thing, and someone could easily mix the two up.

I'll rename the property to gs_sPathDictionariesFile and keep its value the same. I'm not adding a separate data-folder property, because nothing here needs one. Every use has to be updated: the writer here and the File.Exists and FileStream calls in the loader. I should also search the rest of the project for other uses. While I'm in the loader I'll tidy some nearby naming. Behaviour doesn't change, so the only thing to check is that it compiles and that dictionaries.dat still saves and loads.